Several spawn sites cast the result of Instantiate with "as GameObject" even though the prefab argument is already a GameObject. This clutters the code and hides the real return type. We want a cleanup that keeps all spawning behaviour exactly as it is now.

In GamePopUp, the coin loop spawns 11 coins, and PopUpShow clones a popup and parents it with SetParent. Both cast the Instantiate result with "as GameObject". The field and the parameter are already GameObject, so the generic Instantiate overload probably returns a GameObject directly. That makes the cast a no-op that only adds noise and could hide a null if the types ever drift. I drop the cast and keep the position, rotation, localPosition assignment and parenting untouched. I don't change the loop bounds or where the coins are placed, even though every coin lands on hitPoint.localPosition. That is a separate question.

The same pattern appears in LevelHandler, GameSceneController and EnemyController, so I clean those too. In GameSceneController and EnemyController I also swap new Vector3(0,0,0) for Vector3.zero, which is the same value. I still need to check that each prefab field is typed GameObject and not Object. With Object, removing the cast would break the build. A test should confirm that the coins, the popup parenting and the spawn names are all unchanged.